During the bus trip, if the player clicks a choice such as "Doze off" and a travel text arrives while that choice is still fading out, the choice is lost and the story stalls. The picked choice should still be chosen, so the trip carries on.

Today ChoiceGroupView.FadeOutAndContinue fades every active choice view, waits FADE_OUT_TIME, then despawns the group and calls gameState.ChooseChoice. The coroutine runs on the group itself. A travel text clears the story column, and that probably despawns the group mid-fade. The group's GameObject is deactivated, Unity stops its coroutines, and the code after the wait never runs. So the chosen choice is never passed to the story. I will keep the picked choice in a field while the fade runs and clear it once the fade finishes normally. If OnDisable fires while the field is still set, the group was cut short, and the choice has to be chosen by another route.

That route is a coroutine on gameState. The group's own coroutines die when it is disabled, so they cannot do it. I defer the ChooseChoice call by one frame rather than making it inside OnDisable. OnDisable runs in the middle of the clear, and choosing there would re-enter the story while the column is being rebuilt. I still need to check that the normal path clears the field before ObjectPool.Despawn, so the choice is not chosen twice. The test departs, waits for "] Doze off", clicks it, and injects a content view through CreateContentView. It then pins that "You doze off against the window." still appears.